When reading info from an OPV video, the input file is renamed to a temporary name and converted. If a conversion step throws, the file is never renamed back, which leaves the user's original video missing under its name. Any such failure should leave the original file restored.

Right now the OPV branch moves videoIn to tmpOpv and then calls OpvToAvi outside the try block. Only getInfoFromAvi and the code after it are protected, and that catch logs to EventLogManager. If OpvToAvi throws, or if AviToOpv throws afterwards, the final File.Move(tmpOpv, videoIn) never runs. The user's file is then stranded under the temporary name.

I'll move the OpvToAvi call into the existing try, so a conversion error is logged like the others and execution carries on to the restore step. The reverse conversion, AviToOpv, goes in its own try with a finally that always moves tmpOpv back to videoIn. AviToOpv errors then still propagate, but the rename back always happens. I'm not catching around the move itself, so if it fails that error stays visible. A test should force each conversion step to throw and check that videoIn exists again afterwards.